The end-to-end test that starts the application and walks through its start-up screens does not reliably show the licence agreement dialog. Whether that dialog appears depends on what an earlier run saved in the user settings. When the dialog does appear, the test can close it before it is really waiting for input, and under Mono that is too early. The dialog also needs the program's folder to find its text, and inside the test host that folder is wrong. The test should show and accept the dialog on every run, and it should leave the user's saved setting as it found it.

Right now the test clears mainForm and runs the app with a timer. On each tick the timer looks for a visible FormEULA and clicks ButtonXAccept at once. It also handles the login and the calendar checks. Whether the EULA appears at all depends on the persisted LizenzAkzeptiert value. After one accepting run it probably never shows again, so that path goes untested. I will read the current value, set it to False before the start, and in the Finally block restore it and call Save, so a developer's settings survive.

Once the dialog is forced to show, two problems come up. The first is that it reads its text from EXEC_PATH. The start derives that from the process, which here is the test host, not Minezo.exe's folder. The splash's Load is where it gets set, so I hook SplashScreen.Load to put Jalnevan.EXEC_PATH back to Bin after that point. The second is timing. Under Mono, ShowDialog makes the form visible and lets timers tick before its modal loop starts. Clicking from the tick can therefore act before the dialog waits, and ShowDialog may never see the result. Only a loop that waits for input raises Application.Idle. So on the first tick that finds the dialog, I register a one-shot Idle handler that removes itself and then clicks. An answered flag stops later ticks from stacking more handlers while the click is pending. Clicking from a nested timer or with a fixed delay would be just as racy.

The test should pin down that the EULA is shown and accepted, and that the run then reaches the login, the hidden calendar and a clean close. Restoring the setting must happen even when the run throws. A related test in another file now calls CheckDBConnection("") itself, probably because the connection setup belongs to the splash's start.